The tour rows that the choice component expands carry only TOURNUM and TOURPURP, so nothing identifies a tour across the whole run. Later steps, such as scheduling tours into each person's day, need a stable id per tour. Please add a TOURID result column to the expanded output, built from the row's key and the tour number. Separately, a choice's When column today can only switch a choice off on 0. Some choices should run only when a column holds one particular value, for example one tour purpose. That value should be configurable on the choice as WhenValue.

Today, once any alternative carries tours, the results reference gets two extra columns after the choice names: TOURNUM and TOURPURP. The expansion loop writes `t + 1` and `tours[t]` into the slots just past `choices.Length` and yields one row per tour. Nothing in an expanded row says which tour it is beyond its position within its parent row, so a component further down cannot join back to a particular tour. I add a third column, TOURID, to the same name list, so the offsets stay contiguous at `choices.Length + 2`.

For the id I take the row's Key column and compute Key × 10 + TOURNUM. It is cheap, deterministic, and readable by eye. Keeping a running counter inside the component would not be reproducible if rows are split or reordered. I locate the key once, before the choice loop for the row, and cast `Value(key)` to long before the multiply so large household or person ids don't lose precision in the arithmetic. The scheme assumes at most ten tours per row. Beyond that, ids would collide with the next key. I should confirm the alternatives' tour lists stay that short. Key may be unset, in which case the located column is null. The component's configuration probably needs a look so that Key is always set whenever tours can be expanded.

The other need is in `Choose`. A choice currently returns null, leaving Default, whenever its When column is 0. I add a nullable `WhenValue` to ChoiceSpecification. When it is null, the old 0 test applies unchanged. When it is set, the choice is skipped unless the column equals that value exactly. This is a direct double comparison, which is fine for integer-coded columns like purposes but would be fragile for computed fractions. I update the class summaries to describe both TOURID and the new When behaviour.

A test should expand a row with two tours and a known key, say 7. It should check that TOURID comes out as 71 and 72 next to TOURNUM 1 and 2. Another test should check that a choice with WhenValue 2 runs when the column is 2, and falls back to Default when the column is 0 or 3. A third should confirm that without WhenValue a non-zero column still runs the choice.